The live flow chart for a serial device misplaces samples on the X axis. Before the sample buffer fills, each point sits one unit apart. Once it is full, the whole trace moves by the tick interval instead. Unless that interval is exactly one, the axis scale stops matching how the trace moves, and the time a sample is shown at stops agreeing with when it was taken. Spacing and scrolling should use the same unit. The buffer and first-tick fields should also get names that say what they hold, so the sampling code is easier to follow.

The view allocates a fixed buffer of maxPoints doubles and attaches a ScottPlot Signal to it. A System.Threading.Timer calls timerTask, which writes flowMeterModel.StandardFlow into the buffer. Until the buffer fills, it writes at NextPointIndex and raises MaxRenderIndex so the trailing zeros are not drawn. After that, it shifts the array left by one with Array.Copy, writes the newest value at the end, and adds baseTime to signal.Data.XOffset. On the first tick, guarded by a boolean called flag, it sets XOffset to 0, Period to 1 and the initial X limits.

The mismatch is between Period and the scroll step. With Period fixed at 1, sample i is drawn at XOffset + i. After a shift, every sample moves down one index but the offset grows by baseTime. If baseTime is anything other than 1, the trace shifts by the wrong amount on each tick after the buffer fills. The X values would then also stop describing elapsed time. I could change the scroll to add 1 instead, but then the axis would count ticks rather than time. Setting Period to baseTime keeps the offset logic as it is and makes one index step equal one scroll step. That is why I am choosing it.

One open question is the initial limit. xMax is still computed as XOffset + pointsInScreen, which is a point count, while the axis will now be in baseTime units. That probably needs a look, so that the first visible window covers the intended span. Renaming doubleArr to flowSamples and flag to isFirstTick is purely cosmetic and touches every use inside this view. Both are private fields, so nothing outside the view should be affected. Similar naming cleanups in other view and model classes are going along with this, but they are independent.

A test should check that, for a given baseTime, a sample written before the buffer fills is drawn at index times baseTime. It should also check that after one shift past maxPoints, the newest sample lands exactly one Period beyond the previous newest one. Finally, the first-tick block should run only once, so later ticks must not reset the limits.